Setting the A, R, G or B member of a Windows.UI.Color through the XAML type info in PowerLauncher.UI does nothing. The setter reports no error, but the boxed color keeps its old channel values. Any XAML or code path that sets a color channel through member metadata silently loses the value. Setting a channel on a boxed Color should update that boxed instance.

The setters set_4_Color_A through set_7_Color_R cast the boxed instance to global::Windows.UI.Color and store the result in a local. That cast copies the struct. The setter then assigns the byte to the copy's field and returns, so the object the caller passed in never changes. Color is a value type, so this copy is always the result. The bug affects all four channel setters the same way, and probably any other struct setter generated in the same pattern, which still needs a look.

I want to write straight into the box. One alternative is to modify a copy and return it, but the setter signature returns void and the caller keeps its own reference to the object, so writing back cannot work. Instead I take a ref local from System.Runtime.CompilerServices.Unsafe.Unbox<Color>(instance), which points at the boxed data, and assign the field through it. The test should box a Color with A = 255, then set A to 128 and R to 16 through GetMember(...).SetValue. It should assert that the same boxed object now equals Color { A = 128, R = 16 }, which shows both channels were written and the untouched ones stay zero.